The Document model exposes its last-modified timestamp under the misspelled property name UpdataTime. Every reader and writer of that timestamp, including the document list that builds view models and sorts them by date, the per-document date display, and the model's own constructors, has to use the typo. That makes the code harder to read and search. The property should be spelled UpdateTime everywhere it is used, with no change in behaviour.

Right now Document declares a virtual string property UpdataTime. Both Document constructors set it, one from the updatetime argument and the other to an empty string. The DocumentDate getter and setter in the document view model read and write it. In this file it is read in four places: when a DocumentViewModel is built for each entry in _docs, when one is built in AddDocumentVM, and twice in the sort, which calls DateTime.Parse on dvm.Document.UpdataTime to get d1 and d2 and compares them with DateTime.Compare. No logic is wrong. The only problem is the name. The constructor parameter is already spelled updatetime, so the property is the odd one out.

I'm doing a plain rename of the property itself, not adding a correctly named alias next to the old one. Keeping both would leave two names for the same data, and the compiler already points to every C# call site. Since the property is virtual, I still need to check for anything that depends on the member name as text rather than through the compiler: overriding subclasses, property-name strings, persistence or ORM mappings, and serialized data keyed on "UpdataTime". Those would break without a compile error. The comment in DocumentDate that mentions the old name gets updated too. A test should confirm that the view models are still ordered by parsed timestamp and that DocumentDate still returns the long date string of that timestamp.